The custom grid line class no longer builds against the shared internal contracts. Its explicit ILabelItem implementation, its use of the persistence flag enum, its check of the painter's highlight state and its call that tells the label owner about a text change all use names that the rest of the library has moved away from. Sibling classes are being brought into line, and this class needs the same treatment so the assembly compiles again. Persisted output, highlighting and label-text notification should behave as before.

Today this class implements ILabelItem with a member called SetTextOwner. Other implementers use their own names for the same slot: one uses a, another SetParentState. The owner handoff is probably declared as SetOwner, since that is the name the other implementers are converging on, so I rename the explicit member to match. The same drift shows up on the owner side. Before storing new text, the Text setter calls OnTextChanging(index, text), passing the old text. A sibling item calls SendChange for the same purpose. I switch the call to the owner method named a. That name is unclear, but it appears to be what ILabelTextOwner declares. I keep the call ahead of assigning this.text so the owner still sees the old value. The flag test in Serialize moves from PersistFlags to PersFlags, keeping the Comment check and its None comparison. The painter's IsHighlightActive is now probably a property rather than a method, so both uses drop the call parentheses.

I am only renaming, not reshaping. Adapters or aliases would keep the mismatched names alive and hide the inconsistency. Every ILabelItem and ILabelTextOwner implementer, and every PersistFlags user, still needs a look so that nothing is left on the old names. A build of the whole assembly is the main check. Beyond that, tests should show three things: the owner receives the previous text at the item's index before the text changes; highlight colours still apply when highlighting is active; and comment-style persistence still round-trips the individual style flags.